Several UI scripts wrap results from the generic GetData helper in casts to the very type they already asked for, and sometimes cast arguments to their own type. This is noise that hides intent. These redundant casts should go, with no change in behaviour.

In ListPartChampionshipBattlePlayer, the member data and view type are read through UIUtil.GetData<T>, passing the type as the generic argument. Each result is then cast again to ChampionshipResultBattleUser or VIEW_TYPE. If GetData<T> returns T, which its use without casts elsewhere (such as the CantSelectList lookup in DRVRowMonster) suggests, those casts do nothing. They only make a reader wonder whether the helper returns object. I still need to confirm the signature before dropping them.

The same cleanup fits elsewhere: casting a value to the type it already has, or casting the dictionary argument to Dictionary<string, object> when PassingParameter may already be one (worth checking). I am only deleting casts and not touching the helper, so the fallbacks (null and VIEW_TYPE.DEFAULT) stay as they are. There is no runtime behaviour to test. The check is that everything still compiles and the window renders as before.